The level-result code in MiniProfile and RecentlyDownloadedMainMenu is hard to read. Each freshly created SearchResultLevel is held in a variable called newSERL, an abbreviation nobody can decode at a glance. In the paging loop, a variable named resultIndexEnd actually holds how many results go on the current page, not an end index. The recently-downloaded menu also tracks the entry to reopen under a name that differs from MiniProfile's chosenLevelEntry, even though it means the same thing. Rename these so they say what they hold and agree across the two menus, with no change in behaviour.

MiniProfile builds grid entries in two places: the block that fills userLevelsSectionGrid, and the paged display loop. Both instantiate levelSearchResultPrefab, take its SearchResultLevel component into a local named newSERL, and call SetResultData and SetMiniProfileReference on it. The paged loop can also store that component in chosenLevelEntry while gettingChosenLevelEntry is set and the level ID matches chosenLevelID. The logic is fine. The names are the problem.

The worst one is in the paging math. The code sets resultIndex to (currentResultPage - 1) * numResultsPerPage. It then computes a value that is numResultsPerPage when resultIndex + numResultsPerPage <= levelResults.Count, and levelResults.Count - resultIndex otherwise. That value is a count, but it is called resultIndexEnd. The loop header then adds it to resultIndex to get the real end bound and stores that in a variable called i, while n walks the range. So the thing named like an end is a count, and the actual end is named like a loop counter. I'll call the count numResultsToShow and the bound endIndex. The loop still iterates n from resultIndex while n < endIndex, so the page slice and the short last page behave exactly as before. I'm keeping the shape: same conditional, same two-variable for header. Rewriting the bound as Math.Min or a slice would read better, but it changes more than a rename should.

For newSERL I'll use resultLevel in both MiniProfile sites. It describes the component without the abbreviation. I considered entry or searchResult, but resultLevel reads well beside the SearchResultLevel type and against chosenLevelEntry, which is the one variable meant to mean "the entry to reopen". The assignment chosenLevelEntry = newSERL becomes chosenLevelEntry = resultLevel. The first-match-wins behaviour is untouched because gettingChosenLevelEntry is still cleared right after the assignment.

RecentlyDownloadedMainMenu builds its grid with the same prefab pattern, so it gets the same resultLevel rename. Its nullable levelResult holds the same concept as MiniProfile's chosenLevelEntry: the entry whose profile should reopen. It is set either from the matching local entry or from the return value of MiniProfile.ResetUserLevelsDisplay(serverID). Renaming it to chosenLevelEntry ties the two files together. Whatever code later reads levelResult there, probably to reopen the profile, has to be updated as well. I need to chase every use so the build doesn't break on a stale identifier.

Edge cases are about not slipping during the rename. All of these are left as they are: the difficultyIcons[levelData.Rating] indexing, the featured/spotlight OR expression, the isChecked lookup through GameManager.HasDownloadedLevel, and the parenting to userLevelsSectionGrid with localScale reset. The comments stay as they are too, apart from wording that depends on the old names. Because these are locals, nothing outside each method can depend on them. Unity serialization is unaffected since no field changes name.

For verification there is nothing new to assert. The existing behaviour should hold: paging through a user's levels shows numResultsPerPage entries per page with a shorter final page; reopening a profile after playing a user's level re-selects the first matching grid entry; the recently-downloaded list still reopens the right entry. A compile plus a manual pass through those flows is the main check. If an edit-mode test can drive the page-count arithmetic with a list whose size isn't a multiple of numResultsPerPage, that pins down the boundary the rename touches.